The start command still refers to the rendering-sync types by their old location under the Rendering namespace. When a renderer is already running, it triggers a full export of the active document. The command should compile against the reorganised rendering-sync code. Pressing start on a running session should only push the current viewport, not re-export the whole document.

EltadorStartCommand takes a RhinoRenderingSync and a CurrentRenderingStateProvider, both referenced through Rendering. It reads the current state. If nothing is running, it calls RequestStartRendererAsync. Otherwise it calls ExecuteFullExportOnActiveDocumentAsync on state.Session. The sync types are moving to a RenderingSync namespace, so the field and constructor types need the new qualifier. The camera-sync and live-updates commands make the same switch for CurrentRenderingStateProvider. I keep the qualified form rather than adding a using, to match those commands.

With the session refactor, the session is driven through an export session that already tracks diffs. Re-running a full export on a live session is redundant, so the running branch should call ExportViewportAsync instead. I still need to confirm that the session type exposes that method. The not-running branch stays as it is. A test should check that a running state leads to a viewport export and no full export. It should also check that a stopped state still requests a renderer start.